Several methods in the MySQL database class use placeholder local names that say nothing about what they hold. The database check builds its CHECK TABLE statement in a string called sCloseIt and keeps two result variables, rc and rc2, that mean the same thing. The engine conversion stores the database name in a variable called MySqlDataPath. The server status report uses l1 through l9 and rl3. This makes the code hard to review and easy to break. The locals should have names that match their meaning. Behaviour, SQL text and report output must stay exactly the same.

The database check method opens a CMyRec and runs SHOW TABLES. It then builds one "CHECK TABLE … FAST QUICK" statement in a string named sCloseIt, which has nothing to do with closing anything. It tracks its verdict in rc2, starting at DatabaseOk and raising it to DefectRepairIt or DefectNotRepairable depending on the message text. After the loop it copies rc2 into an outer rc that is declared before the using block, and returns that after the block ends. There is also an early return of rc2 when the CHECK TABLE select yields no rows. So two variables hold one value, and the statement builder has a misleading name.

I will rename sCloseIt to sCheckSQL and collapse the two results into one rc, declared inside the using block with the initial value DatabaseOk. The final statement then becomes a return from inside the using block, and the outer declaration and trailing return go away. I could keep an outer variable and assign to it instead, but that copy is exactly the duplication I want gone. Returning from inside a using still disposes the recordset, so disposal is unchanged. Every other path either returns early or throws, so the method still always produces a value. The verdict logic must stay untouched. A .FRM message is not repairable. A .MYD message that contains " not found " is not repairable. Anything else becomes repairable only if the verdict is not already DefectNotRepairable.

In the engine conversion, MySqlDataPath actually holds this.DatabaseName, and SELECTED_OPTION holds EngineType.ToString(). I will rename them to sDatabaseName and sEngineType. The ALTER TABLE format string and its argument order stay as they are.

In the query that reads the server time, ret2 becomes nRet. It is used in the error check and passed into the CMySQLException, so both uses must change together.

The status report needs the most care. l1 is the key buffer plus net buffer, so lGlobalBuffers. l2 is the sum of the per-connection buffers, so lConnectionBuffers. l3 is lMaxConnections, and l4 is lMaxMemoryMB. l5 through l9 are lThreadsConnected, lQuestions, lSlowQueries, lOpenTables and lFlushCommands, the last read from Com_flush. rl3 is dQueriesPerSec. The placeholders in the format string are out of order: {10} is the flush count, {11} is DataPath, {12} is open tables and {13} is queries per second. So the argument list must keep its exact positions, with lFlushCommands at index 10, this.Server.DataPath at 11, lOpenTables at 12 and dQueriesPerSec at 13. The divisions by 1024*1024 for the global and per-connection values stay inline.

This is purely renaming, so nothing outside these methods should need to change, because they are all locals. A quick search for the old names after the edit will confirm none are left. Tests should pin the database check verdicts against stubbed CHECK TABLE messages: a .FRM error, a .MYD "not found", a generic error, and a generic error after a not-repairable one, which must stay not repairable. They should also check that an empty CHECK result returns DatabaseOk. For the status report, a test with fixed variable values should compare the whole output string, to catch any argument that shifts position.